Creating a release, and suggesting the next release number, should behave the same whether it happens on the "create release" page or through the new release API. An API caller must get the same number suggestion for each scheme (MajorMinor, Date, the three-part default). It must also hit the same checks: a missing number, a number already taken, and no pipeline once the template's pipeline is considered. The page must keep working unchanged for users, including its prefill of deployables from a release template's default-deployable option, whose option names are being tidied.

Today the create-release page works out the suggested number by calling GetNextReleaseNumber on a class named Releases, passing the last release's number (null when there is none) and the application's scheme name. It creates the release through CreateRelease on that same class. When a template is chosen and there are deployables, it prefills them. With the "specific selections" option it uses the template's own list. With the "last release" option it uses the newest release of any template, and with any other option the last release of this template.

The release API needs the same behaviour, so I am putting it in one shared static class, Releases, in the Privobex.BuildMaster.API namespace. It does the number scheme handling (MajorMinor gives two parts, Date or DateBased gives today's date, non-numeric parts give null) and the creation checks (trimmed number required, pipeline falling back to template.Pipeline, duplicate number rejected). The page calls API.Releases explicitly. The page's own namespace already ends in Releases, so a bare Releases would be ambiguous or resolve to the wrong thing. Duplicating the logic in the API handlers would let the two paths drift apart.

The DefaultDeployableOption members are being renamed: UseSpecificSelections becomes Specific and UseLastRelease becomes FromPreviousRelease. The page has to follow the rename while keeping its branching the same: Specific takes the template's list, FromPreviousRelease takes the newest release overall, and anything else takes lastRelease. I also need a using for Privobex.Security; which members of it this file needs still needs a look. Any other callers of the old class or the old enum names need updating too. Tests should pin down several things. The first suggested number is 1.0.0, or 1.0 under MajorMinor. The minor part increments and later parts reset to zero. A non-numeric number gives null. CreateRelease throws on a blank number, a duplicate number, or no pipeline, and takes the template's pipeline when none is given.